The bar counter stock screen reads its Issue, Sale and Open totals through a helper named N with parameters d and t. The names say nothing, and the restaurant and kitchen screens already use a clearer sum helper. I want these screens to read the same way so they are easier to maintain.

This window loops over items and units and calls selectcounterdetail for each. It pulls three totals out of the returned DataSet through N(d, t). N returns 0 when the named table is missing, has no rows, or holds DBNull. Otherwise it converts the first cell to a double. The logic is fine, but N and its parameters d and t say nothing. The restaurant and kitchen stock windows already call the same idea sum(k, table). I'll rename N to sum, with parameters sums and table, and update the three call sites.

I'm keeping this helper's extra guards for a missing table or empty rows. The restaurant version indexes the table directly and relies on an up-front Tables.Contains check, which this screen doesn't have. Behaviour must stay identical, so a test should pin the same Issue, Sale, Open and balance values, including rows skipped when all three are zero. The sibling bar windows that copy N get the same rename.